Several fields are marked with an attribute whose name, `atvzq`, tells readers nothing. That includes the reader and text holders in the char sources and the lexer's source field. The attribute should have a name that plainly says these fields are assigned once and never reassigned. Then the intent is obvious and the convention reads the same everywhere.

In this file, three private fields carry `[atvzq]`: `reader` in `StreamCharSource`, `text` in `StringCharSource`, and `source` in the generic type that also keeps `line`, `column` and a readonly `buffer`. All three are set once and then only read, while `position` and the line/column counters change. They probably are not marked `readonly` because they live in mutable structs, or are used through ones. A `readonly` struct field would make copies and break the in-place position updates. So the marker is documentation, and its unclear name hides that purpose. I'll use `WriteOnce` here, the same name the other usages adopt: `StringSegment`, the BCrypt buffer descriptor and the key-size field.

This is only a rename. No behaviour changes, and field declarations and logic stay as they are. The attribute's definition has to carry the new name too, and I still need to check that no `atvzq` reference is left anywhere. A test beyond a clean build adds little. The existing tokenizer tests should pass unchanged.